Assigning null to EwsMode or TruckReporting throws an exception, even though both are nullable and sibling settings default to null. Clearing either setting, for example when resetting or deserialising a configuration with the field absent, should just store null and read back as null. Non-null values should behave exactly as they do today.

Both setters test the incoming value against a limit: Ews_Mode.Disabled for EwsMode and Truck_Reporting.Add for TruckReporting. If the value is below the limit it is stored as given. Otherwise its name is parsed as a State member and cast back. With a null value, the lifted less-than comparison is false, so null falls into the parsing branch. value.ToString() on an empty nullable gives an empty string, and Enum.Parse rejects that. So the setter throws where it should simply clear the property.

I'll add an explicit null check ahead of the comparison in both setters, so null is stored unchanged. I could reorder the condition around HasValue, but a leading null test keeps the existing expression and its comments intact. Non-null values still follow the same rule: below the limit they are stored, and at or above it they are mapped through State, throwing when no same-named member exists. Tests should assign null to each property and expect no exception and a null read-back. They should also confirm that a value below the limit, a value with a matching State name, and one without a matching name behave as before.